The weapon effect component in Battle.Weapons is cluttered with redundant casts: a Component cast before GetComponentsInChildren, and UnityEngine.Object casts on both sides of null checks. This makes it harder to read and maintain. It should read as idiomatic Unity C#, with behavior unchanged.

Right now Awake casts base.transform to Component before calling GetComponentsInChildren<ParticleSystem>(). Transform already is a Component, so the cast does nothing. The null checks on _colorTweener and on the EffectColorTweener fetched in SetColor cast both operands to UnityEngine.Object. That cast is also unnecessary. Assuming EffectColorTweener is a Unity component, which GetComponent<EffectColorTweener>() probably implies, the comparison already resolves to UnityEngine.Object's overloaded == and != operators. Those operators are what treat a destroyed object as null.

So I'm dropping the casts and keeping the comparison operators rather than switching to `is null` or the `?.` operator. Both of those skip Unity's overload and would change behavior for destroyed components. The plain operators keep the exact semantics, including the Debug.LogError path in SetColor. Nothing else needs to change. A check worth making is that a destroyed tweener still skips SetColor, and that the particle start sizes still scale with _radius / _defaultRadius.